The XML summary on the terminal-symbol lookup extension says it returns "all symbols", which is misleading to callers. The provider-check and symbol-reader code also has small redundancies. Fix the documentation and tidy these spots without changing behaviour.

The summary for the first custom extension says "Returns all symbols from database". The method is about terminal symbols, so I'll say "terminal symbols" to keep callers from expecting the full symbol list. In the reader loop, the code stores symbolReader.GetString(0) in a local only to yield it on the next line. Yielding the call directly is equivalent and reads cleaner. The null check on symbolReader and the Read() loop stay as they are.

The provider check calls installedProviders.Distinct().ToList() before Contains with StringComparer.InvariantCultureIgnoreCase. Duplicates can't change whether a match exists, and the copy to a list is wasted work. So I'll call the LINQ Contains overload with the comparer straight on installedProviders. That is the same test with the same case-insensitive comparison. It enumerates installedProviders once either way, so there is no concern about multiple enumeration. No other code needs to change. Existing tests for provider fallback and symbol listing should still pass unchanged.